Several UI and rendering behaviours are wrong. Each rebuild of a colour mesh leaks the previous colour stream. A UV material reports its scale as one minus the tiling, so a tiling of 0.25 reads as 0.75. Replacing a focused button list with a shorter one moves the index but leaves the removed button selected, and no focus-change event fires. Focusing a list whose end buttons are disabled can land on a disabled button. Rebuilds should free only their own old stream, scale should match the tiling, replacement should select the new button, and focus should find the usable one.

The colour mesh component builds a fresh mesh on each refresh and assigns it to `additionalVertexStreams`. Nothing frees the mesh that was there before, so repeated refreshes leak. I don't want to destroy whatever `additionalVertexStreams` holds, because a copy of the object would then free its source's stream. So the component should remember the stream it made itself and destroy only that one, with `Destroy` in play mode and `DestroyImmediate` otherwise. The test grabs the stream, refreshes again, and asserts that the old one reads as destroyed and that a new one is assigned. While in there, `OnDisable` should clear `flashing`, because the flash coroutine stops with the object.

In `UpdateMath`, tiling is built as `1-scale`, and scale is read back as `1 - |tiling.x|`. That inversion is the bug. Scale should simply be the tiling magnitude. The UV material test then expects 0.25 where it used to expect 0.75, probably because the scene's tiling magnitude is 0.25.

The button search walks past buttons that are inactive or not interactable. When it runs off either end with wrapping on, it returns the opposite end index without checking that button at all. After `Focus(2)`, with buttons 0 and 2 disabled, a later `Focus()` can therefore select a disabled end. I'll make it keep walking after the wrap instead, and remember where it started. If it comes back to that start, no button is usable, and it falls back to an end index, because there is nothing better. With wrapping off, the early return of `selectedIndex` stays. The test disables both ends and expects the middle button.

`ReplaceFullList` has two faults. On an empty list it calls `LoseFocus` and then goes on: the clamp gives -1, and `SelectButton` would index -1, so it needs to return early. The index is also usually unchanged, so `SelectButton` probably skips reselecting and the removed button stays selected in the event system. Forcing the selection fixes that. The list test should check that the event system's current object is Button1 and that `onChangeFocus` fired exactly once. The "leaves a foreign selection alone" case no longer happens naturally, so I'll set an unrelated object as selected before `LoseFocus` and assert that it survives.